The per-organization work-log totals for closed issues come back in hours, but the callers need minutes. Rounding drops fractional hours, and the result does not fit the rest of the reporting that works in minutes. The aggregate, with the optional billing-rate multiplier, should be returned in minutes instead.

The repository method sums work logs on issues closed between startDate and endDate, both dates included, grouped by reporter organization. It divides each WorkTime by 60m to turn minutes into hours. When useUserMultiplier is set, each entry is also multiplied by its Multiplier, falling back to 1m when that is null. Both the summary comment and the division make the result hours. The callers want minutes, so the method should stop converting and sum WorkTime times the multiplier directly. The doc comment needs to change to say minutes.

I'm changing the unit at the source rather than multiplying by 60 again in each caller, which would only add a second round of decimal math. The return type stays decimal because multipliers can be fractional. Every caller that used to treat the value as hours probably needs checking and adjusting. A test should cover one organization with mixed multipliers, including a null one, and check the totals in minutes both with and without the multiplier.